The boss raid is not really played against the server. While fighting, the hero's hits never reach the server, and the result is always a fixed local test result. Outside test play, hits should come off the server's boss HP as the fight goes on, and the server should judge the outcome. That way the raid's HP bar, result and rewards are real.

Today the manager's per-frame update runs only InputProcess while _StartCombat is true. Nothing ticks the raid clock and nothing reports damage. RequestRaidResult always calls ReceiveRaidResult with hard-coded values, so any run, test or not, ends with the same fake result. I'll keep that canned path for GamePlayType.Test. Otherwise I'll send RequestResultRaid with _MonsterSeq, a kill flag (1 when _CurStateType is Death, else 0) and _TotalHitDamage, and return; the server's reply then arrives in ReceiveRaidResult.

During combat I'll call UpdateTime each frame. I'll send RequestAttackRaid whenever the time since _AttackSendTime exceeds _AttackPacketTime. Batching reports by the server-given interval beats sending one per hit. The scene has to feed the interval, seq, HP and end tick from the server's raid info. The user protocol must route the 16xxx mode replies to the mode protocol. A test should check that hits lower the server HP and the HP bar, and that the last blow opens the result screen.